The hinge-at-start and hinge-at-end toggles in the free-structure bar editor still use the old moment release names, which no longer match the current `Liberacao` flags. They must use the current names so that marking or clearing a hinge builds and behaves as before.

`ComRotulaNoInicio` and `ComRotulaNoFim` return a copy of the `BarraLivre` with its end releases changed. Marking a hinge ORs in the two bending moment releases. Clearing it masks them out. At the start, clearing also masks out the torsion release. At the end it does not. Both helpers refer to `Liberacao.MomentoY` and `MomentoZ`, and the start helper also to `MomentoX`. Other files now test releases through `Liberacao.Rotula`, so the enum has probably moved to the short names `T`, `My` and `Mz`. If so, these references no longer resolve.

I'll switch to `My`/`Mz` for the bending moments and `T` for torsion, keeping the same combinations. The start/end difference in clearing torsion stays as it is. It is outside this rename, but it still needs a look. I could write `Liberacao.Rotula` here to match the drawing code, but I first need to check that it means exactly `My | Mz`. A test should check that marking sets both moments, that clearing removes them, and that other release bits are left untouched.